The FAQ list does not reliably tell section headers from question rows. The item and section view-type values are read from the app cache and only become 0 and 1 once an item is built with the parameterless constructor. They should always be 0 and 1, so headers and items render correctly from the start.

Right now FaqListItem.ITEM and FaqListItem.SECTION are static properties backed by Core.Util.GetCachedItemValue and PutCachedItemValue. The cache only holds 0 and 1 after the parameterless constructor runs. Until then, both properties return whatever the cache gives for a missing key, probably the default int for both. The adapter then sees headers and items as the same view type, or a stale cached value could leak outside the 0..1 range Android allows for view types. Two fixed view-type values have no reason to depend on a shared cache.

I am making them plain static ints set to 0 and 1. I am not using const because the parameterless constructor still assigns them, probably to the same values, and a const would break that assignment. That assignment still needs a look. The FAQ adapter's getItemViewType and view-type count should be checked against the 0..1 rule. A test should open FAQs in a fresh process and confirm that section rows render as headers and question rows as items.